Enemy army spawning in the random map script stops whenever a player reaches a population of 180. That cap is hard-coded in two places. We want the cap to be one configurable value, so it can be tuned in one spot for low-end devices or different map setups, and so both spawn paths always agree.

Two trigger-building routines in RMScript each gate their ArmyDeploy effect on a PlayerPopulation condition of "< 180". The same triggers also require the ATTACK_COMPLETE quest var to be 0. The literal is duplicated, and the comment "reduce lag at low end devices" explains its purpose. The comment inside the second routine, above its population condition, also restates the 180 figure. To change the cap today, someone has to find both literals and keep them in sync. The number cannot vary per device or per map.

I plan to replace both literals with a member, m_MaxPopAllowed. Because it is a member, it can be set in one place, for example from difficulty or device settings. The member still has to be declared and initialized, probably to 180 so current behaviour stays the same, and that declaration lives outside these two routines, so I need to check where it goes. The explanatory comment that names 180 should be updated so it no longer contradicts the field. A test should confirm that both routines emit the population condition with the configured value, and that changing the field moves the threshold.